When an attacker with zero attack power uses a magic-typed skill on a target whose magic defence is not above the attacker's magic penetration, the attack-power scale comes out as NaN. That NaN then spreads into the damage result. The scale should be zero in this case, the same way magic power already behaves.

Right now `AttackPowerScale` divides attack power by attack power plus `max(2*mdef - 2*pen, K*attack)`. When attack power is 0, the `K` term is 0. The denominator then reduces to `max(2*mdef - 2*pen, 0)`. If magic defence is at or below magic penetration, that is 0, so the result is 0/0, which is NaN. NaN is probably what reaches `skillPhyDamage` and `skillMagDamage` further down. `MagicPowerScale`, on the line just above, already avoids this with an explicit `== 0.0f ? 0.0f` guard. I'll use the same guard here instead of clamping the denominator with an epsilon. That keeps the two scales consistent, and it gives exactly zero contribution from a stat the attacker doesn't have. Nonzero attack power goes through the same formula as before.

The parallel computation elsewhere, `tAttacker` and `tMagicAttacker`, has the same division and needs the same zero guard. A test should set attack power to 0 and magic defence at or below penetration, then check the scale is 0 and not NaN. It should also check a nonzero case to confirm the value hasn't changed.